Tests in the shared MainFrame collection leak changes to the saved settings. A test such as one in SettingsTests that changes the default font size leaves it changed for later tests, so their results depend on run order. Each test class should leave the settings as it found them.

SettingsTests takes the shared MainFrameFixture and drives the real settings window, pressing Apply. That writes into the static properties of ItiRegistry.Default and ItiRegistry.AutoValue. Nothing puts these back afterwards. Since every class in the "MainFrame" collection shares one fixture and one process, a later test picks up whatever defaults an earlier one left, and objects it creates take those values. ArrangeTests and EditTests have the same shape, so they need the same treatment.

I want the fixture to snapshot every public static property of those two types and to restore any that differ. Reflection keeps it complete without listing each setting by hand. Each test class takes the snapshot in its constructor and restores it in Dispose, because xUnit builds a new instance per test. Restore sets a value only when Equals reports a difference, so unchanged settings are not rewritten, which may matter if the setters persist. A check worth adding: change the font size in one test, then assert that the next test sees the original value.